Pressing "reset to defaults" on the gameplay settings page also resets the interface language, which belongs to the language page. The reset should only restore the three gameplay flags shown on that page. The player's chosen language should survive a gameplay reset.

Today `ResetToDefaults` replaces the working copy's whole `Gameplay` object with a fresh default. The code's comment treats that section as "gameplay", but the language setting is stored in the same `GameplaySettingsData` section. So a gameplay reset quietly sets the language back to its default as well. One option is to move the language into its own section. That changes the stored file layout, though, and would probably need migration in the settings store, which is too much for this fix.

Instead, I take the defaults from `GameSettingsData.CreateDefaults().Gameplay` and copy only `ShowFps`, `ShowDeveloperOverlay` and `ShowInteractionHints` onto the existing working copy. The drawback is that any flag added to this page later must also be added here. The language page's own reset is worth checking so it touches only the language. A test should set a non-default language and non-default flags, reset the gameplay page, and confirm the flags return to their defaults while the language is unchanged.